The scene builders set up tk2dUIScrollableArea instances by writing straight to the lowercase contentLength and visibleAreaLength fields. Those writes probably skip whatever the scroll area does when its lengths change, so scrolling may be wrong. Content and visible lengths should be applied so the area updates properly.

Each scene builder here, for the character select, the gallery and the bottle shelf, creates a tk2dUIScrollableArea and then assigns the lowercase contentLength and visibleAreaLength members. In tk2d those are probably serialized backing fields. The capitalized ContentLength and VisibleAreaLength are probably properties that also recompute scroll bounds or refresh attached scrollbars. If that holds, a direct field write leaves the area stale until something else triggers an update, and scrolling through the characters or the gallery can stop short or jump.

I'm switching every call site to the properties and not adding a manual refresh after the field writes. The properties are the intended interface, and a separate refresh would have to be repeated in every builder. Property setters may depend on contentContainer or backgroundUIItem already being assigned. Ordering varies here: in the gallery builder the lengths are set before both of those, so I need to check that the setters tolerate null references. A test should build each scene and confirm that the scroll range matches the configured content and visible lengths.